Aggregates given a numeric literal, such as COUNT(1) or SUM(1), are rejected as unknown fields today. This is a common SQL idiom, so it should be accepted: COUNT(1) counts the grouped rows and SUM(1) sums one per row. Misspelled field names must still be reported with their position.

Right now the parser checks every aggregate argument against the stream's fields, skipping only COUNT(*). The comment there says outright that COUNT(1) fails unless a field happens to be named "1". I want the check to also skip arguments whose token is a Number, which is item.Tokens[2]. I'll keep the check for identifier arguments so that COUNT(w) still fails with "Unknown aggregate field 'w'." The emitter looks up the argument with GetField and then reads stream.Fields[fieldIndex].Type. A literal probably gets a negative index there, so I need to guard that read with fieldIndex >= 0. I still need to look at how SUM(1) is emitted for a literal and check that it adds the constant.

My test will use a REAL column, a WHERE filter and GROUP BY with ORDER BY. With v > 0, group a keeps 1 and 2.5, so n = 2, m = 2 and sum_v = 3.5. Group b keeps only 4. The test should also check the output column names and pin the diagnostic for COUNT(w) at line 2, column 14.